The layout and drawing code in the LinePrint data classes carries some clutter that makes it harder to read and maintain. Integer positions are cast to float by hand where the compiler would convert them anyway, a value already of the right type is cast to itself, a temporary holding the parsed page length has a meaningless name, and the full-width colon separating the page length text is written inline as a literal rather than shared with the rest of the code. I want this cleaned up so the intent reads clearly, with no change to layout, widths or drawing.

The debug drawing routine builds three RectangleF values, for the content space, each line and each paragraph, from iLeft, iTop, iWidth and iHeight, casting every argument to float. Those are probably int locals filled from ContentWidth, line.Width, paragraph.Height and similar, and C# converts int to float implicitly, so the casts add noise without changing the result. In GetMargin the index lookup casts this.FontStyle to FontStyle before passing it to FontStyleConfigList.GetIndex. Elsewhere this.FontStyle exposes MarkFontName and CharSpace, so it is probably already the project's FontStyle type and the cast does nothing. I want to check that GetIndex takes that type and that no System.Drawing.FontStyle overload is being picked instead, since that name clash is the one way dropping the cast could change which method is called.

In the width calculation for the non-default branch, the code splits pageInfo.Length on an inline '：' and parses the second part into itmp, then sets Width to that times 12. I rename it iLength so it reads as what it is, and I split on ControlChar.SepLength so the separator lives in one place. Before relying on it I still need a look at ControlChar to confirm SepLength holds exactly the full-width colon, not the ASCII one, and is a char that Split accepts; otherwise lengths stop parsing. Any other place that writes or reads this length string should probably use the same value too.

This matches the renames going on in neighbouring files (markFontStyle, exeDir, xmlFileName) and removing unused locals there, so it is purely tidying. The edge cases stay as they are: a Length with no separator still throws on index 1, and a non-numeric part still throws in int.Parse. A test should fix that a Length such as a label followed by the colon and a number still yields that number times 12 for Width, that GetMargin returns the same table entry as before, and that the debug image is pixel-identical.